The For…Next snippet loses precision for non-integer loops. A start of 0.25 with a step of 0.01 is written as a rounded one-decimal value, and the step collapses to "0.0", so the inserted loop is wrong. Decimal values should keep the precision the user entered, and whole numbers should still show ".0". Separately, a recent-files list that contains duplicate paths should count each file once.

The snippet's text builder formats the start, end and step with "#0.0", which always rounds to one decimal place. That turns 0.25 into 0.3 and 0.01 into 0.0. The branch that ensures the last iteration has the same problem. I'll widen the format to "#0.0####". It still forces at least one decimal, so 100 stays "100.0", and it allows up to five, which I believe matches what the editor's numeric inputs accept. I'd rather not use a plain "G" format, because it would drop the trailing ".0" that tells VBScript readers the loop is fractional.

For the test, I'll drive the snippet dialog through Gui.OnDialog. It will uncheck chkIntegerLoop, set numStart to 0.25 and numStep to 0.01, and assert the exact text "For i = 0.25 To 100.0 Step 0.01". While I'm in that code, the SnippetEditor form should be disposed after ShowDialog. I'll also extend the MRU test. It will write mrurecords.txt into the config directory with one path listed twice, then check that MruRecordCount reports two entries, which pins down that duplicates collapse when records are read back. I still need to check where that deduplication happens.